The Explore page's new-business offer catalogue shows tabs for Home, Travel, Insurance and Prizes. That no longer fits the products we recommend, which group into health, retirement, insurance and investments. The catalogue tabs should show those four categories, so each recommendation appears under the tab a customer would expect.

Today the tab list builder asks _newBusinessOfferTabViewModelFactory for four tab view models, passing the recommendations, a category, and GetPageTag(). The categories are Home, Travel, Insurance and Prizes. The product-type mapping that drives the filtering now files Home and Travel products under Insurance. It has no entry for Prizes and introduces Health, Retirement and Investments. So the old Home, Travel and Prizes tabs would end up empty, and the new categories would have no tab. I swap the four categories for Health, Retirement, Insurance and Investments, in that order. I keep the factory call and the page tag as they are, since only the category set changes.

The OfferCategory enum probably needs the new members. Any remaining uses of Home, Travel or Prizes need a look, along with tab titles and localisation for the new tabs. A test should check the tab order and category of each tab. It should also check that a product type such as "Pension" lands only in Retirement and that an unmapped type appears in no category tab.